The XLSX export ignores everything in the request except the page range. A client that picks sheet splitting, picture resolution and quality, export without page delimiters, or export as data in the XLSX options dialog, or passes those values to the REST XLSX export, still gets a workbook built with default settings. The XLSX download should honour the options the user chose, in the same way the Excel, CSV and PDF exports are meant to honour theirs.

Right now `XlsxExportFilterStrategy` has a parameterless constructor. It creates a bare `ExcelExportFilter` and sets only the content type. `ExportXlsx` receives pagesRange, resolution, pictureQuality, splitSettings, exportWithoutPageDelimiters and exportAsData, but it forwards only pagesRange to `ExportResource`, so the other choices never reach the filter. The other strategies are being changed to take a `Dictionary<string, string>` of options keyed by the REST parameter names. The XLSX strategy should follow the same pattern. Its keys are the long names used by `ExportXlsx` ("pagesRange", "resolution", …), not short codes. The service's key table maps client constants such as SplittingOption and ExportInLargePage onto those same names.

In the constructor I accept a null dictionary and apply an option only when its key is present. Numbers go through `int.TryParse`, so a malformed value leaves the filter's default alone instead of throwing. Flags count as true only for the exact string "1", matching the dialog's encoding. splitSettings is cast to `SheetSplittingOptions`: 0 one sheet, 1 a sheet per page, 2 per group. A value outside that range still casts without complaint, which is worth a look. The filter property is spelled `ExportWithoutPageDelimeters`, and I have to match it. `CreateExportFilter` now takes a third argument, and its callers need updating; the filter list already passes null. A test should check that each key lands on its property, that null options leave defaults, and that unparsable numbers are ignored.